PlayAudioClip takes a volume argument, but it is ignored. Every clip plays at the global sound level, so a caller asking for a quieter sound, such as the freeze bonus at half volume, still gets full level. The requested volume should scale the sound level.

PlayAudioClip builds a throwaway GameObject with an AudioSource and sets its volume straight from Common.SoundLevel. It applies mute from Common.Sound and then plays. The volume parameter, which defaults to 1f, is never read. Callers that pass something lower, probably the freeze bonus sound at 0.5, are silently ignored. The fix is to multiply, setting the volume to Common.SoundLevel times volume. That way the player's global setting stays the ceiling and each call can only attenuate relative to it. Replacing the level outright with volume would let a call override the user's setting, which is wrong. With the default of 1f, existing callers keep exactly today's level.

Mute handling stays as it is. The level is still read once at start, as before, and I will update the summary comment to say the level is the product. A test should find the AudioSource whose clip is the freeze sound after catching the freeze bonus. It should check that the volume equals Common.SoundLevel * 0.5 to a few decimals.